The project does not compile consistently because code refers to the plate-type values under several different spellings: angleBrackets, angle_brackets, AngleBracket, AB, JoistHanger, JH, postBase and others. Every place that branches on projectData.platesType needs to use one agreed set of names, so the build succeeds and the angle-bracket, joist-hanger and post-base paths all reach the same values.

In this constructor I branch on projectData.platesType four times. It chooses which simplified-geometry fields to read: angle brackets take two lengths and a thickness, each truncated to int. It also decides whether to copy ref_stat_conf and eccentricity_ratio for angle brackets, and whether to look up the associated distance for post bases. Here the checks are written with angleBrackets, joistHanger and postBase. The enum is now named ANGLE_BRACKETS, JOIST_HANGER and POST_BASE, and the precheck switch, the validation switch, the main window and the results window already use those names. So I rename the members here to match. I don't keep aliases or convert anything, because that would keep several spellings alive. Nothing else here changes: the truncation, the joist-hanger el_base path and the index_plate guard all behave the same.

Other places still need a look. The main window compares connectionType against WOOD_TO_GROUND and validation uses WOOD_TO_WOOD, so ConnectionType probably went through a similar renaming, and any file that still uses old spellings of either enum has to change too. The main window casts cmbPlatesType.SelectedIndex to PlatesType, so the order of the enum members must not shift. A test should check that each combo index maps to the intended plate type, and that an angle-bracket product still fills plateBase2 and thickness.